The initial migration for the BusinessView data context no longer matches the event-bus entities. The bus event and bus event handling tables are defined with columns such as BusEventJsonData, SourceName, GroupId, HandlerName and ExecuteAfter, and several timing fields have the wrong types. Creating a fresh database from this migration therefore gives a schema the model cannot use. The migration should describe the current event payload, type, exception and timing shape, matching the Interoperability context.

Right now the migration creates the events table with BusEventJsonData, BusEventJsonType, SourceName and a CreationTimestamp time column. The handling table is messier. It has an int GroupId next to a Group stored as DateTime, plus HandlerGroup, HandlerName, Handling and ExecuteAfter, and HandleTimestamp is a time column. The current entities probably no longer carry these properties. The Interoperability migrations are being brought to one event shape in the same effort: DomainEventPayload, DomainEventType, Exception and SerializationDuration on the event; HandlerType, the payload and type again, StartTimestamp, HandleTimestamp as DateTime, DeserializationDuration, HandlingDuration and Exception on the handling record. BusinessView should use the same column set, so both contexts map the same event classes the same way.

I'm editing the existing CreateTable definitions instead of adding a separate migration with renames and drops. These look like initial creation scripts, and the other migration files are being corrected in place the same way. I'll keep Id, EventId, CreationDate and Handled, and the IDX_Handled index on Handled and CreationDate, because that index stays the same and the query path depends on it. I'll also keep the foreign key to businessview.BusEvents on EventId. Group becomes a non-nullable int. The model snapshot still needs a look; if it isn't regenerated, EF may report pending changes. A test should build a fresh database from the migrations and confirm the model reports no pending changes, and it should write and read back an event and a handling row.